Several places compare a discriminated-union state's Tag against bare integers like 1, so checks for "a directive has already been seen" are opaque and brittle. They should read against the union's named tag constants instead, and behaviour must not change.

Right now, in two spots in this file, FormattingTrivia branches on whether tupledArg0.Tag equals 1. The first spot picks how to measure the gap between trivia: between two matches, or before the first match. The second picks which list unmatched trivia go into. The comments have to explain that "tag 1" means a previous match exists, because the literal says nothing by itself. The union's generated Tags class already has a named constant, DirectiveWalkerState.Tags.Inside. I'll compare against that, assuming it equals 1, which I still need to confirm. Then the condition keeps its exact meaning. I'm not adding a new helper or property, so the edit stays minimal and mechanical.

The same pattern turns up in sibling files, with the same comparison in walker loops, a ternary for finalPre, and checks on BlankLinesOption, UserTrivia and spacing tags. Those should all be switched to named tags together so the codebase stays consistent. There is no new edge case, since the value compared is the same. The existing tests should pass unchanged. The most useful test checks that the Inside tag has the value the old literal had, and that formatting before the first directive and between directives gives the same output as before.